The player state has no way to take part in a tournament, even though tournament configs and a per-machine tournament collection already exist. Today nothing tracks a player's score in a tournament on a machine, moves opponents along their recorded runs, works out the player's place, or pays out the prize pool when a tournament ends. We need per-machine tournament play on the player state: spins count toward the player's score while the tournament runs, opponents progress over time, and the top three places share the reward pool. This is needed so tournaments can be played and rewarded.

The player state class already holds Credits, a UserID and a TournamentCollection whose Tournaments map is keyed by machine name. It also counts TournamentsPlayed. Around it, though, there is only setup and reset logic. Nothing reads or writes a machine's tournament, and no code decides whether one is running, how far its opponents have come, or what the player earns. I want to put that logic on the player state, next to the data it changes, so callers only pass a machine name.

I start with small accessors: get, set, check for, and clear the tournament for a machine. The getter uses TryGetValue and returns null when there is none, and every other method treats null as "no tournament". Timing is checked against DateTime.UtcNow. A tournament has started once now reaches StartTime, and has expired once now reaches StartTime plus Duration. The expiry check is spelled HasTournamantExpired, and I also keep a HasTournamantStarted that forwards to the correctly spelled HasTournamentStarted. It is unclear why that spelling is there, so I keep both forms callable and point them at one body.

Opponents are replays rather than live players. StepTournament takes the time elapsed since StartTime. For each opponent, it raises CurrentScore to the highest EndScore among recording points whose Time is at or before that elapsed time. Using Math.Max means stepping again never lowers a score, and stepping before the start does nothing. An opponent with a null Recording is treated as having no points. The player's own run is built by RecordSpin. Only while the tournament has started and not expired, it adds the bet to UserTotalBet and the win to UserCurrentScore. It also increments UserSpinCount, sets HasWonOneSpin when the win is positive, and appends a data point with the elapsed time and the start and end scores. That keeps the player's run in the same shape as the opponents' recordings.

Place is zero-based and counts only opponents with a strictly higher CurrentScore, so a tie goes in the player's favour. With no tournament it returns -1. Rewards come from a fixed share table of 0.5, 0.3 and 0.2 of CurrentRewardPool, floored to a whole number. Any place outside that table, including -1, pays 0. GrantTournamentReward adds the reward for the current place to Credits and returns it so the UI can show it. It does not clear the tournament, so the caller has to call ClearTournamentForMachine afterwards; otherwise a second call pays out again. I should check that the callers do this.

For the periodic tick, UpdateTournaments steps every tournament and returns the names of the machines whose tournament has expired. It loops over a copy of the keys, so a caller that clears finished tournaments while handling results does not trip over a changed collection. CompleteTurn adds one to TournamentsPlayed only when the machine has a tournament. Whoever ends a session should call it, which still needs a look.

Tests should cover the following:
- Opponent scores step forward at the right elapsed times and never go backwards.
- A null recording is handled.
- Spins before the start or after expiry are ignored.
- Ties in place count for the player.
- Rewards are 50/30/20 of the pool, floored, and zero from fourth place on or with no tournament.
- UpdateTournaments returns only expired machines.
- CompleteTurn does nothing when no tournament exists.

Since everything uses UtcNow, tests will need StartTime set relative to the current time.